Many source files, including the side panel that hosts the library trees, carry using directives for namespaces they never reference. These hide the real dependencies between the client GUI and the DOM and backend layers, and they add warning noise. Remove the unused imports without changing behaviour.

This file's header imports Siemens.Automation.PMC.Client.Base.Action, Client.Base.Gui.Presenter.Interfaces and, inside the namespace block, Base.DOM.Framework.Pools. The library-panel class probably uses none of their types; the real needs look like the tree, entities, panel views, command bars, log4net and the enum namespaces. Unused directives like these suggest couplings to actions, presenter interfaces and pools that don't exist, and they make dependency clean-up harder. Other files across the client and Powerconfig code have the same problem, so I'm sweeping them in one pass rather than one at a time.

Deleting an import is only safe if nothing resolves through it. That includes extension methods and cases where a simple name would become ambiguous, or would silently bind to a different type. So for each directive I drop, I still need to check that the project compiles cleanly, with no new errors or warnings. I'm not reordering the remaining directives or moving the ones inside the namespace block, because that would be noise. No new test is needed: a clean build plus the existing tests showing unchanged behaviour are the proof.